The routing-field parse test builds its message with a private-network source IP. Test data should use only loopback-range addresses, so fixtures never look like a real internal network host and any review of address literals in the code stays clean. The test should still check that host name, IP, port and thread id parse correctly.

The test frames a general message whose body sets tag 3 (host name), tag 4 (source IP), tag 5 (port), tag 6 (thread id) and tag 40. It asserts that Receive fills m_strSourceHostName, m_strSourceIp, m_nSourcePort and m_nSourceThreadId as expected, and that IsReject() is false. It also pins that a thread id of 4294967295 wraps to -1. The only problem is the IP literal, which sits in the private 10.x range. I want it moved into the 127.x loopback range without weakening the assertion.

The IP appears twice: once in the frame body and once in the expected tuple. Both must change together or the Assert.Equal fails. Tag 4 is probably stored as a plain string, so any well-formed address should round-trip unchanged, but I'll confirm the parser doesn't treat loopback addresses specially. I'm choosing a loopback address that isn't the usual 127.0.0.1, so it can't be mistaken for a default value. The host, port, thread-id wraparound and the reject cases that follow stay exactly as they are.